Attacks feel unreliable. Quick clicks sometimes do nothing, the weapon hitbox state can lag behind or be overwritten by the weapon code, and the axe skips part of the attack handling. Every click should register, and the hitbox should match the held button each frame.

PlayerCombat reads mouse and key input in FixedUpdate. That runs zero or several times per rendered frame, so a one-frame button event can fall between physics steps and be lost. It also sets the weapon collider at a point that PlayerWeapons' Update can later overwrite. I'm moving the handler to LateUpdate. It runs once per frame, so no event is missed, and it runs after every Update, so the collider state it sets is what the next physics step sees. Simply switching to Update would leave the ordering against PlayerWeapons to chance. The held-button comment then needs to say "every frame".

The axe branch returns early after SetAnimatorAttack(AttackState.UP). That probably skips whatever follows the W/A/S/D chain. I'm turning it into the head of an else-if chain so the axe still forces UP but falls through like the other weapons. A test should check that a single-frame click attacks, that W plus D still gives UP, and that the axe reaches the shared code after the chain.